A monthly FBP head first allotted in January, February or March gets the wrong yearly entitlement. Allotting 1000 in February 2025, in the 2024-25 year, should give 2000: February plus March. April allotments already give the right 12000.

When the salary month falls in the calendar year after the one the financial year starts in, the code sets FinancialYear to SalaryMonthDate.Year - 1. It takes the begin date from CommonFunction.GetFinancialYearBeginDateByYear(FinancialYear) and the end date from GetFinancialYearEndDateByYear(FinancialYear). Both are then parsed into dtFinancialYearBeginDate and dtFinancialYearEndDate. The end-date helper probably returns the year-end of the wrong calendar year here. That would make the projection over the remaining months come out wrong for January to March allotments. I plan to switch this branch to the existing CommonFunction.GetFinancialYearEndYearDateByYear, which probably yields the year-end falling in FinancialYear + 1. I would rather not change GetFinancialYearEndDateByYear itself, because its other callers may rely on its current result. Before relying on it, I still need to check that the new helper returns a date that parses the same way as the begin date.

The tests should share one helper that sets up a 1000 monthly FBP head, allots it in a given month, and reads YearlyTotalEntitlement for FinancialYear 2024. They should keep the April 2024 case at 12000 and add February 2025 at 2000. March and January allotments are worth a check too, since they sit at both ends of this branch.